The "Run Terminal Window" item in the Tools menu does not refresh its enabled state when addressing mode starts or ends. It can show as available or greyed out wrongly until something else triggers a re-query. It should update as soon as addressing mode is entered or exited.

In the switch over ActivationState, EnteringAddressingMode only sets isInActivationMode to true and returns. AddressingModeExited clears the flag and calls CheckIfShadeOperationsEnabled, which re-queries the shade commands. The terminal command's CanExecute probably depends on isInActivationMode. Nothing tells WPF to re-evaluate it when the flag flips, so the menu item stays in whatever state it was last queried in.

The fix is to call RaiseCanExecuteChanged on ToolsMenuItem.RunTerminalWindow.Command, cast to DelegateCommand<object>, in both branches, after the flag is set. That matches how the existing code handles commands explicitly. I could fold the call into CheckIfShadeOperationsEnabled, but that method covers the shade commands and is not called on entry, so I keep the terminal call separate. The cast assumes the command really is a DelegateCommand<object>, which still needs checking where the menu item is built. A test should toggle into and out of addressing mode and assert that CanExecuteChanged fires for the terminal command each time.